Several editor tests repeat the same setup: add a program, open a new POU location editor, then build. One test class keeps it as a private helper, while other tests copy it inline. I want one shared way to get a built editor, so the tests read alike and setup changes happen in one place.

Right now this test class has tests like UndoPutsBackTheLocationTheRowHadAndRedoTheNewOne and BuildPlacesCodeInTheConfiguredArea. Each one calls host.AddProgram(), then host.Open(host.AddPOULocation()), then host.Build() before choosing locations. Another test class does the same three steps through a private static BuiltEditor(HostProject) helper. The sequence belongs to the HostProject fixture, not to any single test class, so I'm moving it there as an instance method, OpenBuiltEditor, which returns the view. The other option is to make the private helper internal or copy it, but that keeps the knowledge spread across test classes.

The order has to stay the same: add the program, open the editor, build, and return the view opened before the build. Here the call replaces the three lines exactly. BuildPlacesCodeInTheConfiguredArea still calls host.Build() again after choosing a location, and that call stays. The other class drops its helper and uses the method too. Other test files probably repeat the pattern and need a look. No behaviour changes, so the existing tests passing as before is the check.